Under Mono, the progress dialog shown during export and import often does not go away when the operation finishes. Ending it by aborting its thread leaves the dialog on screen, or leaves the program's other windows broken. A message box shown right after the operation can also end up behind the stale dialog. The dialog should close cleanly when the caller asks it to, even if that request arrives before the dialog has fully appeared. The application should then be usable at once, on Mono as well as on Windows.

Today IsOpenCircularProgress(true) starts a thread whose entry point calls ProgressBarDialog_Form.Instance().ShowDialog(), and that call blocks until the dialog closes. IsOpenCircularProgress(false) calls Abort on that thread unless its ThreadState is Stopped. Under Mono an aborted ShowDialog does not clean up. The dialog stays visible and the windows it disabled stay disabled. The dialog class tries to fix this itself: its OnShown starts a threading timer that watches the thread, then re-enables the disabled forms and disposes the dialog. That is a workaround built on top of abort, not a fix.

I want to stop aborting and close the dialog properly on its own thread. The closing side reads the form and, if its handle exists and it is not disposed, calls BeginInvoke with form.Close, so ShowDialog returns normally and the thread ends. There is a race. The close can arrive before the form has a handle, or before ShowDialog has started. To cover that, I keep a volatile progressWanted flag that the open/close call sets. In ShowDialog, a WinForms timer on the dialog thread closes the form on any tick where progressWanted is false, and ShowDialog is skipped entirely if the flag is already false. The close then joins the thread for up to 2000 ms, so a message box the caller shows next is not covered by the dialog. The try/catch that swallows exceptions stays in place.

The same method exists in another controller and needs the identical treatment. With abort gone, the OnShown watchdog in ProgressBarDialog_Form and its extra usings can be removed. Tests should pin down three things: open followed by an immediate close leaves no dialog and no disabled windows; a normal close ends the thread within the join window; and a second open after a close still works.